The licensing test that saves a license through "ui-api/license" compares the stored client settings against a hard-coded literal. That literal can drift from what the application actually writes, so the test can fail or mislead. The expectation should come from the same source the application uses.

The test posts a license with licenseName "abc123" and licenseKey "ABCD-EFGH". It checks that GET "ui-api/license" returns NoContent. Then it asserts that the string form of GetClientSettings() from the GlobalAppSettings snapshot contains "abc123#21471ABCD-EFGH". The middle part of that expectation is a fixed literal. The application probably builds the stored value from a string-table entry rather than this literal. If so, the test breaks whenever that entry's text differs from the literal, even though saving works correctly.

I'll build the expected string as name + StringTable.ywo(21471) + key. That way the test reads the separator from the same lookup the app probably uses, instead of copying its text. The accessor's name is unclear, and I still need to confirm that it is the one the save path uses for index 21471. The test should still pin down three things: the save succeeds, the GET returns NoContent, and the name and key appear in the settings joined by exactly that separator, in that order. Nothing else in the test needs to change.